The appearance classes that describe how things are painted on the canvas have names that say nothing: the fill type is DHq, the line type is DHN, their shared base is DHl, and the path type is DHi. Their members are no better. Fill colour, scale and basis are Y, U and j. The two line colours are H and b. The shared frozen instance is J on one class and Y on the other. Code that uses them, such as the chart layout's brushes and pens, is hard to read or review. I want clear, descriptive names for these types and members, with behaviour left exactly as it is.

Today the fill type DHq holds three nullable fields: fillColor, fillScale and fillBasis. They are exposed as Y, U and j, and the static J holds a frozen empty instance. The line type DHN holds lineColor1 and lineColor2 as H and b, has a frozen empty Y, and has a method Vk. Vk fills a missing colour from the one that is set, and it returns the same instance when both are set. DHj is a border style made of a fill, a colour, an extent and two row lines of type DHi, with properties b, V, o, x and O. All of them derive from DHl, which defines Clone. None of these names says what it holds, and the single-letter members even collide in meaning: Y is a colour on one class and an empty instance on the other.

The need is readability, not behaviour. I'll rename by role. The fill type becomes FillProperties with FillColor, FillScale and FillBasis. The line type becomes LineProperties with LineColor1 and LineColor2, and Vk becomes Normalize. Both shared frozen instances become Empty, so the two classes agree. The base becomes CanvasAppearance and the path type becomes PathProperties. On DHj the members become BorderFill, BorderColor, Row0Line, RowNLine and BorderExtent. I'll leave DHj's own class name for now, because I'm less sure what to call it, and renaming only what I can name with confidence keeps the step honest. The same pass can rename the text type DHs to TextProperties, DHt to LineAndFillProperties, and Dvv.h to CheckNotNull.

I could instead keep the old names and add descriptive wrappers or aliases beside them. That would leave two vocabularies for the same thing and still expose the meaningless names in every signature. The abstract factory methods on the layout base class already take these types as parameters, so a plain rename through the whole project is cleaner. Since these are public types, anything outside the project that binds to them by name, including any serialization or reflection, probably needs a look.

The behaviour to preserve is subtle. Equality on the fill type compares only colour and scale, and the hash uses the same two fields, so basis is deliberately left out. Normalize must still return this, not a copy, when both colours are set, and must leave both null when neither is set. The static constructors must still freeze Empty. Clone must still return the concrete type. The copy constructors on the border style, the path type and the line-and-fill type must still build fresh nested instances rather than sharing them. DHj's three-argument constructor still reads the fill's colour to seed the border colour, so its doc comment has to name FillColor instead of Y.

Beyond this file, every caller has to follow. That includes the chart layout base, which has brush, pen and font fields and lazy getters that construct these types. It includes the abstract Create*Object signatures and every override of them, plus the Clone overrides and casts in the path and line-and-fill types. Doc crefs that name the old types must change too, or they will point nowhere.

Tests should pin the unchanged semantics under the new names. Two fills that differ only in basis must compare equal and hash alike. Normalize must return the identical reference when both colours are set, and duplicate the single colour otherwise. Each Empty instance must be frozen. Cloning must produce an unfrozen instance of the same concrete type that does not share nested fill or line objects with the source.